The blinds settings boxes (blind minutes, blind seconds, max level) open a looping number wheel, but nothing tests that wheel. Tests should confirm that Done writes the pick into the box, Cancel leaves the box unchanged, the wheels wrap both ways, and max level opens its own levels wheel.

The shared phone test base class sets up a Phone on /MainPage.xaml and offers Shown, which reads a named value from the screen. The new number picker tests keep repeating the same steps: open BlindsSettings, tap a box, scroll its wheel, tap btnDone. I want one protected helper, Pick(box, scroll), on the base class so each test states its intent in one line. The wheel to scroll depends on the box. tbxMaxLevel uses NumberLoopSelectorLevels and every other box uses NumberLoopSelector. I choose this inside the helper so callers don't have to know it. Some tests still spell out the steps by hand, for example where they check state before Done or where they use Cancel.

The scroll amount counts from where the wheel starts, not from an absolute value. NumberDataSource starts the wheel at the number left in "currentnumber", or at Minimum when that number is missing or off the wheel. So a fresh max level box showing 0 starts at 1, and Pick("tbxMaxLevel", 19) gives 20. The tests should pin down several things. Done writes the pick into the box and returns to the main page. The next tap on the box starts at the last pick. Cancel keeps the old value. Scrolling one back from the first number gives the last, and one past the last gives the first.